On the HD600 (version 2.2x) users page of the admin console, the user list stops short when user slots have gaps. If a user is stored after an empty slot (for example users 1 and 3 with slot 2 free), the later user is missing or mislisted. All stored users, together with the administrator, should appear regardless of free slots in between, so administrators can see and edit every account.

The page's load routine walks the user slots of property 360 and keeps a user index, nUIndex, alongside the loop. When a slot's data is empty, the flag check hits a `continue` to skip to the next loop iteration. That jump also bypasses the place where nUIndex would otherwise be advanced, so after a free slot the index stays behind the slot being examined. Users stored after a gap are then read or listed against the wrong slot, and they probably drop out of lstVwSetUsr. The smallest fix is to advance nUIndex right before that `continue`, which keeps the index in step with the slot no matter which branch runs. I prefer this to reworking the loop because it changes nothing for slots that hold data.

To pin the fix down, I'll add a test that defines a small HD600 v2.2x record with one administrator slot in property 347 and three user slots in property 360. It fills slots 0 and 2 and leaves slot 1 free. It then loads PageRecUsrUser and checks that the list view holds three items: the administrator plus users 1 and 3.